Registering a managed plug-in with the native side can go wrong today. Each CreateUnmanagedWrapper override, for example for Tex3D, Texmap, TimeMap, TriObject, UserType and UtilityObj, forces the plug-in object into its managed interface type (ITex3D, ITexmap and so on) before conversion. That cast can fail when a plug-in class does not implement the interface. It also hides the actual plug-in object from the conversion. The wanted outcome is that every plug-in registration hands the plug-in object itself to the unmanaged conversion, the same way across all wrapper types, so that registration succeeds for any valid plug-in subclass.

Today every CreateUnmanagedWrapper override in these factories calls the matching Wrappers type's __ConvertToUnmanaged, such as Wrappers.Tex3D, Wrappers.Texmap, Wrappers.TimeChangeCallback or Wrappers.UtilityObj. Before the call it casts pluggableClass explicitly to the global interface type, for instance (global::Autodesk.Max.ITex3D)pluggableClass. The result of the conversion is thrown away, as the comments next to each call say. These calls exist only for their side effect of giving the managed plug-in a native counterpart.

The trouble is the explicit interface cast. The compiler accepts a cast from a non-sealed class to an interface without complaint, but at run time it throws if the plug-in instance does not implement that interface. Even when the cast succeeds, it decides which conversion runs. It steers the call to whatever overload takes the interface, probably the path meant for objects that are already wrapped. It does not reach the path meant for a managed plug-in that needs a native shim built. The conversion should probably see the plug-in type, and with these casts in place it never does.

I want to drop the cast and pass pluggableClass as is, so that overload resolution picks __ConvertToUnmanaged by the parameter's declared plug-in type. I could keep the cast and instead make every plug-in base class implement its interface. That touches far more surface and still sends calls down the interface path. A runtime type check with a fallback would also work, but it adds branching to code that should be uniform. Passing the object straight through keeps each override to one line and leaves the choice to the compiler. I still need to confirm that every Wrappers type involved has an overload that accepts the plug-in type. Otherwise these calls will not compile, or will bind somewhere I don't expect. The same fix applies to sibling factories elsewhere, including INode, ISurfPosition, ITrackViewNode, IDerivedObject, ISunPositioner, IPhysicalCamera, Noncopyable, ActionCallback, ActionItem and Animatable.

On edge cases, a null pluggableClass goes through unchanged either way. An explicit cast of a null reference yields null, so that behaviour does not shift, though the overload that ends up receiving null might differ, and I should check that it handles null the way the old one did. The unsafe blocks and the discarded return values stay as they are.

A test should subclass a few plug-in bases, say Plugins.Tex3D, TimeMap and UtilityObj, call CreateUnmanagedWrapper on the factory, and assert two things: no InvalidCastException is raised, and a native counterpart is registered afterwards. A compile-level check that each call binds to the overload taking the plug-in type would pin the intent down further.